This area element no longer builds against the updated base classes. The coordinate loader now expects a layer index. Design-mode checks still compare against the old local `drawmode.finishingout` cast to int instead of the shared draw-mode type. The surface calculation, the design drawing of the link to the receiver, and the surface recalculation after relocation need to compile and work again under the new API.

Right now the class calls `loadCoords()` without arguments in two places: `calc` for "superficie", and `getShape2D` for the centroid passed to `csiRappresentazioneArea.getBaricentro`. It also checks `mode.drawmode == (int)drawmode.finishingout` in both `getShape2D` and `setLocation`. Other elements have already moved to `loadCoords(0)` and `saveCoords(0, …)`, so index 0 is clearly the default coordinate set. I'll pass 0 here as well, keeping the same single set of coordinates. The area and centroid results should not change.

For the mode test, I'm switching to `csiDrawModeType.drawmode_design`. I probably should not keep the int cast of the local enum, because the shared type is what callers now pass. I still need to confirm that `drawmode_design` means the same mode `finishingout` did. Otherwise the arrow to the Recapito and the automatic surface update would show up in the wrong view. A test should check two things. First, in design mode, moving a vertex updates `superficie` for polygons with at least three points. Second, in the other modes, `setLocation` leaves it unchanged.